On Mono, ResizeDGV_ScrollVertical sizes a grid as if it had no rows or columns. Its computed total height and width come out wrong, so the grid is sized badly. The sizing should count every row and column, visible or not, and behave the same on Mono as on .NET.

ResizeDGV_ScrollVertical currently gets the total height from Rows.GetRowsHeight(DataGridViewElementStates.None), plus ColumnHeadersHeight, and the total width from Columns.GetColumnsWidth(None). The intent is that None counts every row and column, whether visible or not. Mono's implementation returns 0 for None, though. Under Mono the height then comes out as just the header height and the width as zero, so the maxHeight comparison and the sizing that follows work from wrong numbers.

I could try a different states value, but Visible would change the meaning by skipping hidden rows. So I sum the sizes myself with LINQ: Rows.Cast<DataGridViewRow>().Sum of Height, and Columns.Cast<DataGridViewColumn>().Sum of Width. This needs a using for System.Linq. ColumnHeadersHeight is still added. An empty grid gives a height equal to the header height and a width of 0. A test should fill a grid with rows and columns, some of them hidden, and check the computed size against the expected sums. It should pass on Mono as well as on .NET.